On the mission clear screen, the clear sound effect plays once for every clear tween that starts, so it stacks and sounds too loud or doubled. Reopening the screen after it closes also misbehaves. The sound should play once per clear, and the screen should animate fresh each time.

In the MissionClearController update path, a loop walks over clearTween, activating, resetting and playing each entry. The PlayOneShot call for missionClearSFX sits inside that loop body, so with several tween targets the same clip fires once per element on the same frame. That is the cause of the stacked sound. Moving the call to just after the loop, still inside the same branch, keeps the timing and plays the clip exactly once. I prefer this to adding an index check such as i == 0, which would be fragile if the array is reordered or its first entry is skipped.

The second problem is the branch that calls MenuController.GetInstance().RemoveView(UIViewType.MissionClear). It leaves startAddGems and startClearTween true. If the controller is reused, it probably resumes mid-sequence the next time it shows. Clearing both flags there fixes that. I still need to check that whatever shows the view sets these flags again. A test should confirm one sound per clear and a clean replay when the view opens a second time.